The version-string helpers use local names like startUnder and endUnder for the bounds of the version number that follows VERSION_STRING. These names say nothing about what they mark, which makes the parsing and rewriting code harder to read and review than it should be. The locals should be renamed so they plainly describe the start and end of the version text, with no change in behaviour. This matters because the same code is easy to misread when changing it later.

Both the parser that fills oVersion and UpdateVersionString find the index just past VERSION_STRING and then the first space after it. They take the text between those points as the version, or splice a new major.minor.update in place of it. The locals holding those two indices are called startUnder and endUnder, which reads like something about underscores rather than the span of the version number. I'll rename them to versionStart and versionEnd in both methods. I'll also update the precondition comment, which refers to endUnder being -1, so it names the new variable. The same cleanup is happening elsewhere, where names like folder2, doUpdatesExist2, tempFolder2 and tempFile2 become subfolder, subfolderHasUpdates, contentFolder and updatedZip. This is a pure rename; I'm not adding guards.

The arithmetic has to stay identical. That means the Substring(versionStart, versionEnd - versionStart) call, the Substring(0, versionStart) prefix and the Substring(versionEnd) suffix. The existing precondition is kept as is: if no space follows the version, IndexOf returns -1 and Substring throws. That case is left alone. Existing tests, or a quick one, should confirm unchanged results. Parsing a string containing VERSION_STRING followed by "1.2.3 " should yield 1, 2, 3. UpdateVersionString should replace only the number and keep the surrounding text exactly. I'll also check that no other code in the file still refers to the old names.